The destination-selection test that types a server and SQL login, lists databases with their state and checks the chosen target only ever uses the plain password "secret". Passwords that contain quote characters, such as an apostrophe or double quotes, are never exercised. That means a regression in how the password is carried from the form through to the stub server and back into the returned connection info could go unnoticed. The test should also cover such a password and still see the same database list and the same credentials.

Today TypedServerAndLoginListDatabasesWithStateAndGiveTheChosenOne is a single Fact. It writes Sales.mdf and a read-only Archive.mdf into a temp folder. It starts SqlServerStub.StubServer with login "sa" and password "secret", then lists databases once with a wrong password and once with the right one. It asserts the states it sees. Finally it checks that GetTargetInstance returns the server name, database name, user name and password the user typed. The literal "secret" is hard-coded in three places: the stub constructor, the ListDatabases call and the final credential assertion.

The simplest way to widen coverage is to turn it into a Theory. The password becomes a parameter, and two cases go in: the existing "secret" and one with both an apostrophe and double quotes, it's "ok". I would rather not copy the whole test. All three hard-coded uses must take the parameter, so the stub accepts exactly that password, the form sends it, and the target connection info returns it unchanged.

The earlier wrong-password listing stays as it is. Its argument probably differs from both cases, but I still need to check what that call passes, because the quoted case must not match it by accident. The test should show that with a quoted password the listing gives no messages. The databases should come back as "Archive:ReadOnly master:Normal model:Normal msdb:Normal Sales:Normal tempdb:Normal", and the password should round-trip exactly. If building the connection string or stub login parsing mishandles quotes, this case should fail.